Nothing yet checks the case where a driver stays inside the weekly driving limit but goes over the 90 hours allowed across two consecutive weeks. That case should give a single double-week infringement, timed at the 90th hour, with the excess hours, the right tariff entry and fine, and the legal article text.

I want a scenario that breaks only the fortnightly rule. Eight hours a day, Monday to Saturday in both weeks, gives 48 h a week, which is inside the 56 h weekly limit, but 96 h over the fourteen days. So the test must assert that no I10_Exceeded_weekly_drive_time appears and that exactly one I11_Exceeded_double_week_drive_time does. I build the days with the existing Days and Compute helpers over 14 days, with each day starting at 06:00. The 90th hour then falls two hours into the last Saturday, so the infringement start should be Monday plus 12 days plus 8 hours.

The excess should be 6 h, reported as InjuryValue. I also pin the tariff number "Artº18 Nº4 a)", the maximum fine of 918, and the article text "Art. 6.3 VO(EG) 561/2006" from InfractionTexts.ArticleText for the chosen law. Alongside this, the article-text mapping is being extended so that I16 and I37, which the weekly-rest check assigns in place of I14, get the same Art. 8 text as I14. That part probably deserves its own test.